In the prefab-building helpers, two names are confusing. The bool parameter of the projectile builder is called `player`, though it only sets whether a shot counts as a player weapon. In the enemy setup, the loop over speed field names reuses `speed`, which is also a float parameter name of the projectile builder. Readers can mistake a field name for a value. Please make these names say what they hold. Behaviour must not change.

Today `Projectile(string name, bool player, ...)` takes a flag named `player` and copies it straight into `shot.IsPlayerWeapon`. The name suggests a reference to the player rather than a yes/no about ownership of the shot. Renaming it to `isPlayerWeapon` makes the parameter match the field it feeds. In the enemy builder, the `foreach` walks the strings "NormalRunSpeed", "FastRunSpeed" and "AttackRunSpeed", calling `controllerType.GetField(...)` and setting 40f, 12f or 6f. The loop variable is `speed`, yet it holds a field name, not a speed. `Projectile` already has a float parameter called `speed`, so the same word means two things in one file. I'll call the loop variable `speedField`.

Both renames are purely local. The loop variable is invisible outside the loop. The projectile parameter name matters only if a caller passes it by name. With named arguments, `player:` would no longer compile after the rename, so I need to check the callers of `Projectile` and probably just confirm they all pass it by position. Since the method is static and private to the class, any such callers sit in this class. No logic changes: same field lookups, same values, same ternaries. A test would only need to confirm that built projectiles still get the right `IsPlayerWeapon` value and that enemies still get their three run speeds. Existing prefab checks probably already cover that.